When we fetch the mapped HIS catalogue and the unmapped HIS catalogue, only the first page of results comes back. If the matching rows outnumber the requested page size, the extra rows are silently dropped, so users see incomplete catalogues. Every matching row should be returned in one go. Separately, the simulated paging response reports its TotalCount on the wrong row, and that should be fixed too.

Right now the code sends one request with `PageSize` in the `last` request object. That goes to `mIS.GetMappedHISDir`, and in the other path to `hIS.getHISDir`. The code checks the return code and then goes straight on to build the catalogue request or to call `GetNoMappHISDir`. The response carries `result.TotalCount`, but nothing compares it with what was asked for, so anything past the first page is lost. The simplest fix that fits the existing request shape is to read TotalCount from the first response. If it exceeds `PageSize`, I set `last["pageSize"]` to that count, rebuild `REQUESTs1` holding just `last`, and issue the same call once more. A second failure returns -1, just like the first call does. I prefer this to a page-by-page loop because the downstream code expects a single response object and merging pages would be more work. The cost is a second round trip only when the data is larger than one page. `int.Parse` will throw if TotalCount is missing or non-numeric, which probably still needs checking against what these services return.

The simulated response currently checks `i % Limit == 0`. Because `i` starts at the zero-based index, that fires on the first item of each block. It should be `(i + 1) % Limit == 0` so it fires on the last item of each block. A test should use a mock that has more than PageSize rows and check that the full set comes through both paths. It should also cover the exact boundary where the count equals PageSize, which should make no second call.